The method that frees a reference block allocates a new integer array on every call, only to list which slots hold arrays. This adds avoidable garbage on a cleanup path that runs often. The slot list should be defined once and reused, with no change to which slots get freed.

Right now the freeing routine handles the text lines, deletes slot 11 as a single 288-byte object and slot 16 as a single 24-byte object, then loops over an array literal of slot indices (0 through 6, 9, 10, 12 through 15, and 17) and calls DeleteArray on each pointer. That literal sits inside the foreach, so every call to the routine allocates a fresh managed array. I'll lift it into a private static readonly field named ArraySlots, with a doc comment pointing back to InitReferences, where the layout is presumably set up. The loop then iterates over that field.

I'm keeping the exact same indices in the same order, so the freeing behavior stays identical. A test should confirm that slots 7 and 8 are still skipped by the loop, that 11 and 16 are still freed only as single objects, and that every listed slot still gets DeleteArray. It's probably also worth checking whether InitReferences could share this list, so the layout is defined in one place.